Exporting seafarer details to Excel breaks on machines whose short date format uses slashes, such as "01/02/2024". Those characters end up in the suggested export file name, where they are not valid. The export should produce a usable file name whatever the user's date culture.

ExportAsync builds fileName from Parameter.Entity.Identifier, DateTime.Now.ToShortDateString() and the hour, minute and second joined by hyphens. The time part is already hyphenated, but the date part is taken verbatim from the current culture, and the existing comment admits it can contain slashes. A '/' or '\' in a file name is read as a path separator or rejected, so the export fails or lands somewhere unexpected. The simplest fix that keeps the current shape is to replace '/' and '\' in the date string with '-', giving "SeafarerDetails_X_01-02-2024 9-5-7". I'll update the comment to match.

A fixed format string like "yyyy-MM-dd" would be more predictable, but it changes the name users already see for their culture, so I'll keep the culture-dependent date and only clean the separators. Other cultures may still produce characters such as '.', which are fine in file names. A test should pin that a culture with slash dates yields a hyphenated name with no path separators.